The templates pane keeps its limited-mode state in a field named var1 (or Var1 at some call sites), which says nothing about what it means. Several source files also import namespaces the add-in no longer appears to use. I want a descriptive name for that state and tidier imports, so the gating code reads clearly and is easier to maintain.

In this file, doDeleteFolderOrTemplate opens with a check of var1 == 16, and doPasteTemplate makes the same check right after logging its start, in both cases before creating an AdxThreadInfo. The form setup code sets the same value to 16 in two cases: when the version is not a working one, and when an unactivated trial has no days left. Elsewhere it is reset to 0 on activation, and DoNewTemplate and doEditTemplateOrFolder make the same check. The value is spelled var1 in some places and Var1 in others, so I can't tell from any one site what it means. I'll make it a single internal int, IsReadFile, on the pane control with a default of 0. Its doc comment will say that 16 limits the pane and 0 allows everything. Every reader and writer then uses that one name, including the comments in the setup code that mention it.

At the same time I'll drop imports that look stale: olTemplatePhrases.Properties, Ixnenex.OTLib and NativeAPI here, plus similar Ixnenex and Ablebits imports in other files. Where a file uses Localization, I'll add an alias to ObroVik.AddIns.olTemplatePhrases.Localization so the name resolves to one type. I still need to check whether this file uses Localization or anything else from the removed namespaces. A test should confirm that paste and delete still take the 16 branch, and that the field starts at 0 and goes back to 0 after activation.